Two behaviours in the UI layer have no tests guarding them, and both are easy to break without noticing. First, dragging a list inside a scaled parent should move its content exactly with the finger. Screen distance has to be turned into the list's local units, so a 200-pixel drag inside a twice-scaled container moves the content by 100. Second, right-to-left text should keep every bracket pair whole when it is reordered. That includes nested pairs, sibling pairs and an opening bracket that is never closed. Regression tests are wanted for both.

The existing tests already cover a click counter and simple right-to-left reordering, where "שלום abc" becomes "abc םולש". Nothing checks a drag under a scaled ancestor or brackets in mirrored text. For the drag, I build a "zoomed" node with a local scale of 2 and put a horizontal UIDraggable of 400 by 100 inside it, using DraggableBehavior.None. I set Restrict to false so clamping cannot mask the number, and give its Movable a 1000-wide row so there is room to scroll. The script "drag 100 668 300 668" moves the finger 200 pixels along one row. The y value probably sits inside the scaled list once the screen's y axis is flipped. That should still be checked.

The timing needs care. The drag's press and its ten moves happen before the release, so running 11 frames stops while the list is still held. Asserting Pressed confirms this. The offset should then be 100, checked to one decimal place. If the code used raw screen deltas, the offset would come out near 200, so this catches a missing division by the accumulated scale. It is a better check than testing an unscaled list, where local and screen units agree and the bug cannot show.

For brackets I use three strings, each wrapped at width 900 so each stays on one line, and compare the first line of each. The first has a nested pair followed by another pair. The second has two sibling pairs inside an outer one. Matched pairs must come out reversed as whole units with their glyphs still facing correctly. The third case is the edge: "א (ב [ג] ד" has an unclosed "(". The expected output keeps that lone bracket unmirrored next to ב, while the closed "[ג]" pair is still handled as a pair. This pins down that only matched brackets are swapped. The point is that an unbalanced opener neither breaks the later pair nor gets flipped by itself. No code outside the tests needs to change to add these checks.